The program settings dialog opens with a list that does not reflect what is currently saved or selected. If I pick a language on the main window and then open Settings, the dialog should show that choice (for example lang=1). Confirming with OK should then write it back to the settings file. Today the dialog can show stale or empty values, so the settings are not trustworthy.

The settings form's constructor sets the title and the Cancel button text, then fills dataGridView1 from ListOfSettings. Nothing loads the settings before that. The grid therefore shows whatever ListOfSettings happens to hold, which is probably empty or default on a fresh start, not the current values. The simplest fix is to call ReadSettings() in the constructor, just before the rows are added, so the grid always reflects current state when the form opens. I still need to check what ReadSettings actually reads and how the main form's comboBox_lang selection gets into it. The test should confirm that a changed language really appears.

The existing test only opens the dialog and cancels it. I'll strengthen it. It will delete SettingsFile first so leftover state can't mask the bug, then set comboBox_lang.SelectedIndex to 1. In the dialog handler it will read the first grid row as "property=value", invoke button_ok_Click, and return OK. It then asserts that the row equals "lang=1" and that the trimmed file contents equal "lang=1", which covers both display and saving. The about-dialog part stays as it is.